The test driver sources still use the old _3S.ElreVia namespace root, but the surrounding ElreVia assemblies now live under PELTELOR.ElreVia. This file and its sibling test drivers must move to the new root so they compile and resolve types again.

This file holds the executor that adds a device below a parent as External, Insert or Plug, with all object changes running inside one scope. It declares itself in _3S.ElreVia.TestDriverDeviceObject and imports Core, Core.Objects, Core.Commands, DeviceObject, TestManager with its Storage and Execution parts, and TestDriverShared.DeviceObject, all under _3S.ElreVia. Once the libraries are rebranded to PELTELOR.ElreVia, those usings probably no longer resolve. The class body needs no change. I only rename the root prefix and keep the sub-namespaces and the order of the usings.

I could add a namespace alias or a shim that keeps the old names. But that would leave the projects split between two roots, and sibling executors such as UpdateDeviceExecutor and WriteOnlineParameter are being moved the same way. Every file in TestDriverDeviceObject has to move together, because they all declare that same namespace; being internal only limits the types to their assembly, not to a namespace. Type aliases, as in the TMObjects file, need the same rewrite. The real test is a clean build with no _3S references left, plus a test-manager run that still discovers these executors under their new qualified names, since anything that looks them up by full type name would break.